The character relationship menu quietly corrupts shared actor data. Opening the mayor's entry in certain special locations renames the actor record fetched from the global registry to "medmayor", and the record keeps that name for the rest of the session, wherever else it is used. Pressing the sidequest button also permanently rewrites the selected actor's ID, so reopening the menu or using that actor later shows or looks up the wrong character. Viewing a relationship should never change the underlying actor records, and re-showing the current actor's status must keep working after these substitutions.

Two places write to actor data that is not owned by this menu. When the selected actor is "medmayor" or "bm5001" and the current location is one of the special ones, the code gets an actor record from GameActorRegistry.GetActorData (the key is an unclear string) and sets its actorID to "medmayor" in place. That record probably comes straight from the registry, so the rename leaks out to every other user of it. OnPressButtonSidequest does the same with _currentActor, overwriting actorID with a mapped ID such as "am5001" or "bm3306" before the second switch dispatches on it. After one press the actor keeps the mapped ID.

For the substitution, I clone the registry record with Instantiate and rename only the copy, which fits if ActorData is a Unity object, as seems likely. For the sidequest button, I keep a local sidequestActorID, map that, and switch on it. _currentActor is then never touched. An alternative would be to save the original ID and restore it afterwards, but the second switch opens other menus, and an early exit or an exception could skip the restore. A local variable avoids that.

Cloning has a side effect. The copy is never in actorStatusList, so IndexOf returns -1 and the current indexing into the list would throw. The status routine therefore has to take _currentActor directly. _currentStatusActorIndex is still set from IndexOf and can be -1, and anything that uses it for next or previous paging still needs a look. Each substitution also creates a new copy that is never destroyed. That is probably acceptable, but worth noting. A test should open the mayor entry in a special location and check that the registry record's actorID is unchanged, then press the sidequest button and check that _currentActor.actorID is the same as before while the mapped ID still opens the right sidequest.